In GravityProvider's interop bindings, the native method lookups for Register and Unregister name their GravitySource parameter without the TelmeTia namespace. Related lookups elsewhere carry the same mistake for game-defined types, and some already use the qualified form. Those lookups should resolve to the real game methods so that registering and unregistering gravity sources from managed code reaches the native implementation and does not fail.

The static constructor of GravityProvider resolves method pointers with IL2CPP.GetIl2CppMethod, passing the method name, return type and parameter type names. UnregisterAll takes no parameters, so it has nothing to qualify. Register and Unregister pass "GravitySource" as their parameter type, while the class itself lives in the TelmeTia namespace of Game.Runtime.dll. The lookup probably compares parameter types by full name, so the short name likely fails to match and leaves NativeMethodInfoPtr_Register_V and NativeMethodInfoPtr_Unregister_V unresolved. CharacterTrigger shows the same thing in one class: DoTriggerEnter uses "TelmeTia.Character" and DoTriggerStay uses bare "Character".

The fix is to qualify the parameter as "TelmeTia.GravitySource". I'm not renaming the managed wrapper fields or changing call sites, because only the signature strings are wrong. The same correction goes in the other affected wrappers: ActorFootsteps, AudioManager, CharacterTrigger, CinemachineRecenterHeadingExtension (one of its cases is a return type), ActorAbility and any others still using short game-type names. Framework types like System.Void and UnityEngine.Transform are already fully qualified. A test should check that both pointers are non-zero once the class initialises.